Report data-source methods in the BV report classes do their data reads straight from the calling thread. They also cast the incoming report item inline. Every generated report accessor should read its data in the context of the caller who requested the report. The handling should live in one shared place so the many generated files behave the same way.

Today GetLnfCondicaoPagamentoFiltro takes an object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase, and passes its Report to GetLocalLnfCondicaoPagamentoFiltro. The private method then queries _consultaCondicaoPagamentoLojaContext. The sibling report classes repeat the same one-line pattern. Nothing in that path establishes whose identity or context the read runs under. Because the pattern is copied across many generated files, fixing it per file would scatter the logic.

So I route the public accessor through a shared BeltaroReportHelper method, ReadAsCaller, which takes the reportItem and the local method as a delegate. It sits beside the existing GetFilterExpression, and the cast and any caller-context setup can live there once. GetLocalLnfCondicaoPagamentoFiltro keeps its Report parameter and body untouched. Every generated accessor needs the same swap, as in the other report classes. A test should check that the delegate receives the item's Report and that the read happens under the caller's context. I still need to confirm how the helper handles a reportItem that is not a ReportItemBase.